When a door is told to rotate or move again while it is still animating, the new motion is measured from wherever it happens to be mid-way. It should be measured from the end point of the previous motion instead. That way, two 90° presses reliably end at 180° and not somewhere in between.

Right now, when a rotation is already running, `startRotation` is reset to the old `targetRotation`, which the existing comment describes. But `targetRotation` is then built from `transform.eulerAngles` plus the offsets, which are the angles the object has reached part-way. So a second press of 90° halfway through a door swing lands around 135° instead of 180°. The move path has the same problem: `targetPosition` is computed from `transform.localPosition` even though `startPosition` has been chosen just before.

The fix is to build the target from `startRotation` and `startPosition`. When nothing is running, these probably already hold the current transform values, as the `startPosition = transform.localPosition` assignment suggests. When something is running, they hold the previous target. So one expression covers both cases, and I don't need to add another branch. The comment needs a small reword to say the new target is taken from there. Euler wraparound should be handled by `Quaternion.Euler`. The test should press `rotateTo` 90 on the cabinet door, press it again once the door is around 45°, then let it settle and assert it ends at 180°. The following `moveTo` check still needs a look.